A .NET AsyncActionCompletedHandler cannot be handed to native Windows Runtime code today. There is no ready vtable that native callers can use to invoke the delegate. Completion callbacks registered from .NET on native IAsyncAction objects should work, so native code can call back into managed handlers.

The AsyncActionCompletedHandler__Impl class already declares s_staticVtable and s_cachedVtable, and it has an Invoke__n method that takes the COM this pointer, the async info and the status. Nothing fills those fields, though, and Invoke__n is an ordinary managed method, so native code cannot call it through a function pointer. I want a GetVtable method that builds the vtable lazily the first time it is asked for. It would call ComCallableObject.NewDelegateVtable, pass the address of Invoke__n as a delegate* unmanaged<IntPtr, void*, AsyncStatus, int>, and cache the result in s_cachedVtable. Invoke__n then needs [UnmanagedCallersOnly] so that taking its address is legal. This matches the pattern the INotifyCollectionChanged CCW is getting, so the CCWs stay consistent.

The lazy check is not locked. If two threads race, the vtable is built twice. That is probably harmless as long as NewDelegateVtable returns equivalent tables, but it needs a look. Any existing managed callers of Invoke__n must stop calling it directly, because an UnmanagedCallersOnly method cannot be called from managed code. Whatever creates the CCW for this delegate also has to use GetVtable. A test should hand a .NET handler to a native async action, let it complete, and assert that the handler runs with the right status and asyncInfo. It should also check that GetVtable returns the same pointer on repeated calls.